Model equality in the vSphere bindings treats unknown JSON fields as equal only when both objects hold the very same instance. So two objects parsed separately from identical JSON with extra fields compare unequal. Equality and hashing should compare those extra fields by their content.

Today Equals on these models ends with a reference check on AdditionalProperties. In this file it is a plain ==, and elsewhere it is either == or ReferenceEquals. GetHashCode folds in AdditionalProperties.GetHashCode(), which is identity-based. The result is that any model carrying unknown fields never equals an independently deserialized twin, even though every declared field matches. The comments even say so. I want to compare the backing _jsonExtensionData with JToken.DeepEquals, since that is the structural comparison Newtonsoft already provides for JSON trees. I also want to hash it with JToken.EqualityComparer so the hash agrees with equality. Writing my own dictionary walk would just duplicate that logic.

The hash stays guarded by the existing AdditionalProperties null check. DeepEquals handles a null token on either side. Every model with this pattern needs the same edit, and the stale comments about reference comparison have to go. A test should parse identical JSON with extra fields twice and assert equal objects with equal hash codes. It should also assert that differing extra values make the objects unequal.